In RankingContent, ContentInit takes its ranking entry as a parameter named `s`, which says nothing about what it holds. That makes the method harder to read and maintain. The parameter and its doc comment should carry a descriptive name, and the displayed ranking row must look and behave exactly as before.

ContentInit writes the rank number with "位" into jyuniText and copies the name and userRankPoint into the text fields. It loads a sprite from _monsterData.Pass into monsterImage, and when the saved userId matches uid it tints the row's Image red. All of these reads go through a single-letter parameter `s`, and the XML doc names `s` too. The same kind of vague name cleanup is happening in other classes, such as BattleManager and TrainingManager, so this file should read the same way.

I'll rename the parameter to rankingData and update the param doc to match. I'll also drop the temporary `image` variable and assign the Resources.Load result to the sprite directly, since the local added nothing. Behaviour stays the same, including the null sprite when the path is missing. Callers pass the argument by position, which is probably the case everywhere, so they shouldn't need edits, but I still need to check for any named-argument use of `s`. A test only needs to confirm that the row still shows the same text, sprite and highlight colour.